In the estimate XML export, the first item's template sits on its own job part, and the estimate itself carries no template. The receiving system probably takes the estimate's template from the estimate level, so this export is the wrong shape for it. The first item's template should appear on the estimate, not on job part 1. Every later job part should keep its own template.

Today the writer emits an itemTemplate element inside every jobPart, the first one included. For order 1001 that gives part 1 "TPL-BC", and the estimate element has none. The first job part describes the same item as the estimate header, so its template belongs on the estimate. Repeating it on part 1 is probably what the import rejects or ignores. I'll move the first item's template up to the estimate element and stop writing it for jobPart 1. Parts 2 onward keep writing theirs as now.

I'm doing this in the writer rather than in the template data so the product configuration stays one template per item. There are a few edge cases to check. If the first item has no template, the estimate should simply get no itemTemplate element rather than an empty one. A later item that shares the first item's template should still write it, because it is a separate part.

The test should pin four things. Part 1 no longer has an itemTemplate element, so the value reads as null. The estimate element reads "TPL-BC". The second part still reads "TPL-FL". The other fields of part 1 (quantity, description, amount, sizes) stay as they are.